When the scene runs without an ad manager, the zoom-in and zoom-out banner switching throws a null reference error. It should quietly do nothing instead. Separately, looking up an item by name in a list of GameObjects never finds a match, even when an object with that name is in the list.

GetContainItem compares item[a].ToString() to the requested name. For a GameObject, ToString probably returns more than the bare name, likely with a type suffix, so the equality never holds and the method falls through without a match. Comparing against item[a].name uses the object's actual name, which is what callers pass in. A test should put an object named, say, "Key" in the list and check that the lookup returns it.

ZoomUpAdSetting and ZoomOutAdSetting call AdManager.Instance directly. When no ad manager exists, as in editor runs or builds without ads, this throws. I'll return early when Instance is null. That is simpler than guarding each BannerHide or BannerShow call. The same unguarded access shows up in the save coroutine, BtnManager's rectangle toggling and UIManager's hint view, so those get matching null checks. Other call sites probably need a look too. Tests should run both zoom methods with no AdManager and expect no exception.